A sync group never reports failure. When one of its child syncers fails, the group still raises SyncFinished, so callers can't tell a broken sync from a good one. In sequential mode it also goes on to run the remaining children after a failure. The group should report SyncFailed when any child fails, and a sequential group should stop at the first failure.

Right now ThisSyncer_SyncFailed just calls ThisSyncer_SyncFinished(true), and the comment admits the flag is ignored. Both completion paths raise SyncFinished unconditionally. In the parallel path that happens once all children are done. In the sequential path it happens when currentSyncerIndex runs past the end. The sequential path also starts the next child whenever the current one is inactive, so a failure doesn't halt the chain. I'll keep a group-level failure flag and reset it in Sync alongside syncParams. In the finish handler I'll OR the incoming flag into it, so that in parallel mode a later success can't clear an earlier failure. At each completion point I'll pick SyncFailed or SyncFinished from that flag. In the sequential branch I'll also require the flag to be clear before starting the next child. Routing everything through the existing finish method keeps the single completion path instead of duplicating the teardown.

The test should use a stub ISyncable that raises its events synchronously inside Sync. It should check that a failing first child in a sequential group produces exactly one "failed" end event and no "finished", and that the second child is never run. That pins both the reported outcome and the early stop.